A local in the save-button styling code is named `save` even though it holds the button's colour block. The name suggests a save action or saved state and misleads readers. It should be named after what it holds, with the styling left exactly as it is.

Here the code copies `button.colors` into a ColorBlock called `save`. It sets normal, selected and disabled to white, forces the alpha of the highlighted and pressed colours to 1, sets the multiplier to 1 and the fade duration to 0, and writes the block back. It then calls `FieldState`. The comment above says the aim is a colour that stays identical whether the button is changed, unchanged or disabled. Calling the block `save` mixes up the button's purpose with the variable's contents. I am renaming it to `colors`, which matches the other button-styling helper where `normal` becomes `colors`.

This is a pure rename, so behaviour does not change. `highlighted` and `pressed` already describe what they hold and keep their names. I need to make sure no other `colors` local exists in this scope. A test that checks the resulting ColorBlock values after building the save button should pass unchanged.